The admin pages have bare magic numbers. The HTTP status 200 is hard-coded in the response code, and a literal 40 for the display width of item names is repeated throughout getShortName. This makes the intent hard to read, and the truncation width is easy to change in one place but forget in another. I want these values expressed as named, self-describing values, with the rendered output unchanged.

Right now two of the page-rendering paths in this admin file call context.response.setStatus(200) before setting the "text/html" content type. getShortName compares name.Length against 40 and also uses 40 in both Substring calls, one cutting the head before "..", separator and tail, the other cutting the tail and appending "..". The 40 appears three times with no name. If someone changes one occurrence and misses another, the length check and the cut points stop agreeing, and Substring could be handed a wrong length. For the status, I'll use javax.servlet.http.HttpServletResponse.SC_OK, fully qualified, which is the standard constant and reads better than 200.

For the width I'll use a single ITEMLEN name in the comparison and both Substring computations. I need to make sure ITEMLEN is defined in this class, or is otherwise reachable, with the value 40, because the output must stay identical. The related admin file is moving its 50-character list limit to AdminConstants.MAX_LIST_LENGTH in the same pass. It's worth checking whether ITEMLEN should live alongside that one, but these are different limits and I won't merge them. The branch logic around num2 stays as it is. A test should feed getShortName names just under, at, and over the limit, with long head and long tail parts. It should confirm the shortened strings match the current output, and that pages still return status 200.